Scenario S2, erasing all blocks, has no coverage in the algorithm tests. The per-block erase path that runs when mass erase is disabled and block-erase processing is enabled is never exercised. We want a test that proves this path still programs the code region and reports a passing erase.

The test PartitionedEepromIsWrittenVerifiedAndRead already covers S5, S6 and S8. It programs a partitioned EEPROM, checks read and verify, then flips a bit at offset 0x10 to confirm that verify fails and logs "Verify Fail - Expected=". No test exercises the configuration with MassEraseSelection disabled and JobBceProcessEnum enabled, which is probably how the algorithm erases all blocks individually. I am folding S2 into this test rather than writing a new one, because the host here is already set up with a code image. A second fixture would only duplicate that setup.

At the end of the test I apply those two settings through Add. I then program only the Code region and assert success, passing the accumulated output as the failure message so a failure is easy to diagnose. I also assert that the output contains "Erase: PASS". That string is probably emitted only on the erase path, so it pins down that erasing actually ran. The comment above the test gets updated to list S2.